The graph control still refers to the airflow point's weight options through the `MELVAVEL_Objects` namespace. The shared objects library and the new tests use `ECM_Objects.ZALVOLOR.Airflow`, so this file is out of step with the rest of the solution. The weight-change event, the context-menu check marks and the Low/Normal/High weight commands should all use the `ECM_Objects` types.

There is a second problem. A measure line that has just been started by a mouse press is meant to be skipped until the mouse moves. The check for "no end point yet" should test exactly that, so half-made lines are never painted.

Today the control uses the fully qualified name `MELVAVEL_Objects.ZALVOLOR.Airflow.Point.WeightOptions` in several places. It is the type of the `weight` parameter of the `OnPointWeightChange` event. It is compared against in the context-menu code that sets `mnuContextWeightHigh`, `mnuContextWeightNormal` and `mnuContextWeightLow`. It is used in the three weight click handlers and in the signature of `SetPointWeight`. Other code in the solution refers to the airflow objects as `ECM_Objects.ZALVOLOR.Airflow`, including the graphing and fit tests that build `ECM_Objects.ZALVOLOR.Airflow.Point` instances, which the graphing test feeds to the graph. So this control is the odd one out. Where `MELVAVEL_Objects` no longer resolves, it either fails to build or binds to a different enum than the one the points carry.

I could add an `Imports` alias that maps the old prefix onto the new namespace. That would hide the mismatch rather than fix it, and it would leave the public event signature naming a namespace nobody else uses. I prefer to rewrite each qualified reference to `ECM_Objects`, since the event signature is part of the control's public surface. Handlers in consuming forms that declare the weight parameter with the old namespace will then need the same update. That still needs a look across the project.

The rename changes no behaviour. The menu logic still ticks a weight only when `consistentWeight` holds and the shared `weight` equals the `CInt` of the matching option. Each click handler still touches only points that are `Selected`, `AllowSetWeight`, and not already at the target weight. `SetPointWeight` still assigns `graphPoint.Weight`. What matters is that `thisPoint.Weight` and the enum I compare it to are the same type. The point class probably exposes the `ECM_Objects` enum now, which is why the old name has to go.

While I am in this file there is a smaller correctness issue in the paint loop over `m_MeasureLineCollection`. The comment says a line just started by a mouse press has no end point until the mouse moves and is skipped until then. The guard tests `EndPoint.Equals(System.Drawing.Point.Empty)`. `EndPoint` is passed to `GraphPointToCanvasPoint` in graph units, so it is probably a `PointF`. Calling `Equals` on a `PointF` with an integer `Point` argument may go through the object overload and never match. In that case the unfinished line would be drawn from its start point to the canvas position of the origin. Comparing against `System.Drawing.PointF.Empty` states the intent exactly and keeps the skip working. The edge case is a line that is truly dragged to graph (0,0). It would also be treated as having no end point, and that is unchanged from what the comment already accepts.

I will check the rest of the file for any other `MELVAVEL_Objects` occurrences beyond those listed above. I will also check the designer partial and any forms that handle `OnPointWeightChange`. The project reference to the objects assembly must be the one that exports `ECM_Objects`.

For tests, the existing graphing test already draws a session's points through `DrawGraph` and asserts pixel colours and CFM band positions. That gives me a build-level check that the control compiles against `ECM_Objects`. I would add a test that selects points, invokes the weight-low path, and asserts that `OnPointWeightChange` is raised with `ECM_Objects...WeightOptions.Low` and that the point's `Weight` changes. Another test should add a measure line with only a start point, paint it, and assert that no line pixels appear until an end point is set.